The line in the scripted shooting loop that picks a lane reads the shot script in a confusing way. It advances the index and then reaches back with `shot - 1`. I want the same lanes chosen and the same output printed, with the script entry read once and easy to follow.

Right now the lane choice is one ternary. It compares `shots[shot++]` against "aim", and when the entry is a number it parses `shots[shot - 1]`. That is correct only because the post-increment has already happened by the time the parse runs. It is easy to misread, and it breaks quietly if someone reorders the expression or moves the increment. I'll read the entry once into a local called `next` and increment `shot` there. Then I compare and parse that local. Keeping the ternary, with its fallback to lane 1 when no target is in range, keeps the change small. The other route is splitting the whole branch into if/else, which would touch more than needed.

The behaviour stays the same. The index advances exactly once per shot. "aim" still resolves through `Scenes.LaneOf`, and any entry that is neither "aim" nor a number still makes `int.Parse` throw, as it does today. A test should run a script that mixes numeric lanes and "aim" entries and check that the printed lanes and their order match the current output.